When a vehicle is dragged out of its panel, the panel it came from is despawned as soon as the drag begins. If the drop fails and the vehicle snaps back to where it started, its panel is already gone. The panel should be removed only once the vehicle has actually been placed somewhere else.

Right now OnBeginDrag records startPosition and startParent, reparents the item to myCanvas, turns off blocksRaycasts on the CanvasGroup, and then immediately despawns myVehiclePanel through the PrefabsDatabase singleton. OnEndDrag checks whether the item is still parented to myCanvas, which means no drop handler took it. In that case it restores the position and parent. Because the despawn has already happened, that restore can put the item back into a panel that has been despawned, or lose the panel altogether. The despawn is simply done too early: at drag start we don't yet know whether the drag will succeed.

The fix is to move the despawn into OnEndDrag as the else branch of the existing parent check. The panel is then removed only when some drop handler has reparented the item, and the cancel path leaves it untouched. I keep the null check on myVehiclePanel, and I update the summary comment to describe the new behaviour. A test should cover two cases. First, a drag that ends over no drop target restores the item and keeps the panel. Second, a successful drop despawns it exactly once.